The licence export and import screens break when the application runs as a 64-bit process. The keycode list returned by the licence API is an array of pointers to UTF-16 strings, but the code reads each pointer as a 4-byte integer and steps through the array 4 bytes at a time. On 64-bit this truncates the addresses, so the key strings come out as garbage or the program crashes. Both paths should read the key strings correctly in 32-bit and 64-bit processes, matching the wider effort to make the program's native interop independent of pointer size.

Two places read the `keycodes` array from `TLicenseEx_ProductKeycode`. The export path takes only the first entry. It dereferences `keycodes` through an `int*` and widens the result to an `IntPtr` before calling `Marshal.PtrToStringUni`. The import-cleanup loop casts `keycodes` to `int` and reads the first string pointer the same way. On each pass it adds 4 to the array cursor and fetches the next pointer with `Marshal.ReadInt32`. All of this assumes 4-byte pointers. In a 64-bit process, casting the array address to `int` can truncate it, and reading only 4 bytes of an 8-byte pointer gives a wrong string address.

The fix is to read each element at the process's pointer size. In the export path I dereference `keycodes` as an `IntPtr*`. In the loop I hold the array cursor in a `long` so the address is never narrowed, and I make the current string address an `IntPtr`. The cursor then advances by `IntPtr.Size`, and the next element is fetched with `Marshal.ReadIntPtr`. I could rewrite the loop as indexed `ReadIntPtr` calls on the base pointer, but keeping the existing loop shape makes the change small and easy to compare with the old behaviour. The `keyAddress += ...` step is redundant because the next read overwrites it. Stepping it by `IntPtr.Size` just keeps it consistent.

The same 32-bit assumption shows up elsewhere as `ToInt32()` arithmetic when walking native struct arrays. Those walks move to `ToInt64()` alongside this change, and any other spots that still narrow a pointer probably need a look too. A test should run on both a 32-bit and a 64-bit build with several keycodes present. It should check that the exported file contains the first key string intact, and that the import cleanup reads every key string correctly.